The Spine animation wrapper throws NullReferenceException in two cases. One is calling Play or the default Play before the skeleton's animation list is loaded. The other is asking for the current skin name on a skeleton with no skin set. Both should degrade gracefully instead of crashing callers.

The default Play and Play(int, bool) both index SpineAnimations directly and pass the result to Play(int, Spine.Animation, bool). If the skeleton hasn't loaded yet, SpineAnimations is probably null, so indexing it throws before the three-argument overload ever runs. The comment says OnSpineLoaded resumes a Play issued before loading. So an early call is expected and shouldn't crash. I'll guard the index and pass null through, leaving the three-argument overload to handle a null animation. I still need to check that it actually does, probably by deferring until load.

The skin getter returns skeleton.Skin.Name. That throws whenever Skin is null, which is likely when no skin was explicitly set. Falling back to skeleton.Data.DefaultSkin gives the name of the skin actually in effect, rather than simply returning null. If neither exists, the getter already falls through to return null. Tests should cover Play before load not throwing, and the skin name on an unskinned skeleton returning the default skin's name or null.